The pami class's transaction and agent queries no longer line up with the service response types. Those types expose the reply body as a member named `return`, but the query code still reads it as `_return` in both the test and production branches. Every place that reads the reply body must use the `return` member. That covers the page count, the error flag, the error list, the transaction list and the agent list. The goal is for the class to build and to fill results as it does today, with the same access form used in the other pami files.

Right now every query here reads the reply body through `_return`, both on `crpc` in the two paged transaction branches and on `xrpc` in the confirm/alert and agent calls. The logic around it is simple. A Nothing body leaves things alone, so in the transaction query `blnRes` keeps its initial True. A present body copies `cantPaginas` and `hay_error` when their Specified flags are set, resizes `aaErrores` to the error count, and writes the list items into `aaTransacciones` slot by slot. The agent calls copy `erroresWS` and set `aTransaccionItemCantidad` to the length of `lstAgentes`.

The response types name the member `return`, which is a reserved word in Visual Basic. Code that reads it has to escape it as `[return]`. `_return` is a different identifier, so these references probably don't resolve against the current types. The sibling pami files that read the same kind of response are moving from `@return` to `[return]`. That tells me the bracket form is the one the project settles on. `@return` is not a VB escape at all, which is likely why those files change too.

I could add a `_return` alias, or rename the member in the response types with an element-name attribute so the old spelling keeps working. That would spread a second name across the service types and make them differ from what the service describes. Bracket-escaping at each use costs nothing and matches the other files. So I'll change every `crpc._return` and `xrpc._return` to `crpc.[return]` and `xrpc.[return]` and touch nothing else. The nested members keep their current names: `_c_error`, `_gln_destino`, `_id_estadoSpecified` and the rest on the transaction query's errors and items, and `c_error`/`d_error` without underscores on the confirm and agent errors. Only the container name changes. The comments that mention `_return` ("An empty _return still counts as success…", "An empty _return leaves blnRes True here as well.") should say `[return]` too, so they match the code.

I need to keep each branch's behavior identical. A Nothing body still skips everything. In the paged query, unflagged `cantPaginas` and `hay_error` still keep the reset defaults. A missing `list` still sets `aTransaccionItemCantidad` to 0. A missing `errores` or `erroresWS` still leaves the error array as reset. In the agent calls, `blnRes` still becomes True only when `lstAgentes` is present. The rename must not reorder any of these checks, because some of them depend on the body being non-Nothing first.

Beyond this file, every other reader of these response types probably needs the same treatment. That includes the anmat-style query file that uses `respanmatTest.@return`, the transaction-sending code that uses `varResponse.@return`, and the new manual-transaction query, which already uses `[return]`. Any remaining `_return` or `@return` in the project needs a look, since a single leftover blocks the build.

A test should check that the project builds. It should also run each query with a canned response. One case has a non-Nothing body with two errors and a three-item list, which should give `iaErrorItemCantidad` 2, `aaErrores` indices 0 to 1, and `aTransaccionItemCantidad` 3 with fields copied. One has a body with no `cantPaginasSpecified`, which should leave `iaCantPaginas` at 0. One has a Nothing body. For the agent calls, a non-empty `lstAgentes` should give True and the agent count, and a missing one should give 0.